The meta-model version check in the model source service will not build. The message it raises for an incompatible meta-model points at a translator and a product-version member that do not resolve. It should compile and still tell the user both versions involved.

When CheckProductVersion is set and AlfaProductVersion.Check rejects EnvOptions.ProductVersion, the service throws an AlfaSystemException with NOK_AL_MetaModelInvalidVersion. The message is built with Program.Tr.Translate and AlfaProductVersion.Number. Neither seems to resolve any more. Other code reaches the translator as Tr.Translate inside the AlfaCore namespace, or as AlfaCore.Tr.Translate from outside it. The current product version is probably exposed as AlfaProductVersion.Version. Since this service sits under AlfaCore, plain Tr should bind.

I prefer to use the shared Tr and the Version member over bringing back a Program.Tr forwarder or a Number alias, because that keeps one way of translating across the code. The text, the error code, and the order of the two displayed versions stay as they are. I still need to check whether any other caller uses Program.Tr or Number. A test should force a mismatched ProductVersion and assert the error code. It should also check that the message contains both ParseVersionToDisplay results.